The shop code that spawns UI pieces (the daily item card, the daily buy popup, the pick gift effect and its copied sprites and labels) casts every Instantiate result with a redundant "as GameObject". The generic overload already returns GameObject, so the cast is noise that hides intent and makes a failed type check look possible when it is not. Clean these calls up so they read as plain typed clones, with no change in behaviour.

In this class, _PopupCreateBuy clones _popupDailyBuy under the shop manager's transform and pushes it onto the popup stack. The card setup paths clone the _Cardlist[_number] card's gameObject under this.transform. Every one of these calls passes a GameObject as the original and then applies "as GameObject". Instantiate with a GameObject argument probably resolves to the generic overload, which returns a GameObject. If so, the cast never does anything and can never yield null. It only suggests a non-generic Object return that these calls do not use. I'll drop the cast and keep each call's arguments, parent transform and the code around it exactly as they are.

I could switch to explicit Instantiate<GameObject>, or call it through Object instead of GameObject or MonoBehaviour. Neither is needed, and changing the call's qualifier would widen the edit for no gain. The same pattern sits in cPick._Event1, cPopupShopEffectGift (both the gift objects and the first-prize objects) and cPopupShopDailyBuy._Initialization, so I'll clean those in the same pass to keep it consistent. Each of those originals also needs to be a GameObject for the assignment to still compile. No runtime behaviour should change. A check only needs to confirm that the project compiles and that the daily shop card, the buy popup and the gift effect still appear under the same parents as before.